The console demo, WinformSdkDemo, cannot save a reader frame that arrives as RGB or RGBA. SaveAsBitmap copies one byte per pixel whatever the format. It then hands any frame that is not grayscale to the decoder as if it were an encoded image, so a colour frame never becomes a correct image.jpg. Colour frames should be saved in their real colours, upright and at full size, just as grayscale frames already are. The demo's tests should also cover a colour frame.

In the demo, SaveAsBitmap sizes its copy as width times height, one byte per pixel. Only FORMAT_GRAYSCALE gets a hand-built bitmap. Every other format goes to new Bitmap over a MemoryStream, which expects JPEG or PNG bytes. For an RGB frame, that stream holds the first third of the raw pixels. That cannot decode as an image, so no correct colour image.jpg comes out. The fix is to work out the bytes per pixel from the format: 3 for FORMAT_RGB, 4 for FORMAT_RGBA, and 1 otherwise. The JPEG formats keep the one-byte length because ImageInfo does not give their length. Raw colour pixels then get their own bitmap builder instead of the stream path.

That builder should lock the bits and copy each row at the stride, like the grayscale one, because rows pad to a multiple of 4 bytes. It should use 24bpp for RGB and 32bpp for RGBA, with the fourth byte unused. GDI stores pixels as BGR, so the order of the red and blue bytes needs a careful look when copying. The saved bitmap should also be disposed after Save. The IxneLix preview needs the same per-format byte count. Its test helper that writes a yellow PPM from a gray frame can be shared across the test files.

In the demo test, RunDemo takes an optional images folder and falls back to the samples folder. The test converts 01_one_qr.pgm into a yellow PPM and runs the demo against 127.0.0.4. It checks that the content PRIVIVEX-0001 is still decoded. It also checks that the corner pixel of image.jpg has high red and green and low blue. That pins down both the channel order and the fact that the full colour buffer was used. Both temporary folders should be deleted afterwards.